A few local variables in the back-projection and stride code have names that mislead or are misspelled. The bytes-per-pixel count in the centroid loop is called `moreThan8bits`. The row count in the unsafe loop is `backProjectionDataHeigth`. The value returned from `GetStride` is held in `nak`. Anyone reading the pixel-indexing arithmetic has to work out what each one means. Please give these variables clear, correctly spelled names. Behaviour must not change. This matters because the indexing and padding logic is subtle, and readable names make it easier to check and maintain.

In the method that walks the back-projection buffer, `moreThan8bits` holds `Image.GetPixelFormatSize(...) / 8`. That is the number of bytes per pixel. It is used as the loop step, in the padding check `i % stride < bitmapWidth * moreThan8bits`, and to turn a byte offset into `indexX`. The name suggests a boolean, or a test of whether the format is wider than 8 bits, which misreads the arithmetic. `GetStride` already computes the same quantity under the name `bytesPerPixel`. I'll use that name in the other method too, so both places read the same way.

In the unsafe loop, `backProjectionDataHeigth` is a misspelling of height next to a correctly spelled `backProjectionDataWidth`. I'll rename it to `backProjectionDataHeight` at its declaration and in the `for` bound over `y`. The comparison stays `y < ...`, so the loop still covers every row.

In `GetStride`, the accumulator `nak` means nothing. It holds `firstLocation * 4` plus 4 when `extendedPixels > 0`, and it is what the method returns. That is the stride, so I'll call it `stride`. The caller already stores the result in a local named `stride`, so the name fits. These locals live inside separate methods, so the caller's `stride` and the new one in `GetStride` don't collide.

I'm renaming rather than extracting helpers or reworking the padding check, because the goal is purely readability. Changing the arithmetic at the same time would make it harder to confirm that nothing moved. The other edits in this batch are also spelling and naming fixes, such as `_orginalImage`, `_imageCoutner` and `CalcualteDifferences`. I should keep this file to the same scope: only the names change, and every expression stays as it is. The Czech comments remain; translating them isn't part of this. All three identifiers are locals, so no other file refers to them and no call sites need updating.

Since behaviour is meant to be identical, a test should pin the outputs rather than the names. `GetStride` should return the same values for widths whose byte count is and isn't a multiple of 4, so the padding branch is covered. The centroid computed from a small bitmap whose width forces row padding should also be unchanged, confirming that padding bytes are still skipped and coordinates still come from the stride. A build that compiles cleanly also shows that no use of the old names was missed.